Several test classes each repeat the same two-line setup to give the project a system date: set it to today when none is stored, then load it the way the main window does at login. The copies can drift apart. The tests should share one definition of this setup.

Right now, NewVoucher and StartingNumberStartsANewDocumentOnTheSystemDate in TransactionsTests each do the same thing inline. They check GetVariableValues("system_date"), write today's date as yyyy-MM-dd through SetVariableValues if it is blank, then call Get_SystemDate. The same pair appears in CollectionsTests.NewCollection and LoansTests.LoanApplicationScreensCloseWithEmptyBoxes. If one copy changes its rule, say the date format, the tests would start seeding different dates without anyone noticing.

I'll put the pair in the TestSupport module as EnsureSystemDate, next to EnsureAdmin and MainWindow, and have every call site use it. The behaviour stays the same: a stored date is kept, and only an empty one gets today. I'm leaving MainWindow alone rather than folding this into it, because NewVoucher doesn't go through MainWindow, and the loans test seeds the date before MainWindow runs. I should also search for any other copies of the pair. No new test is needed. The existing voucher, collection and loan tests should still pass unchanged.